Users who are allowed to log on are turned away, and users whose logon entry is marked Disabled are let in. LoadAccessControl also fails outright when the lookup returns no tables. Its result can come back already disposed. The logon decision should match the stored permission, an empty result should simply mean not allowed, and callers should get a usable result.

Today the loop in LoadAccessControl looks for the "logon" row and sets allowedToLogon to true when the permission equals SecurityMaskValues.Disabled. That comparison is backwards. It only needs to become "not equal", so any non-Disabled mask allows logon. The loop also indexes ds.Tables[0] directly. A dataset with no tables would throw an index error instead of denying. Rather than adding a separate branch, I iterate an empty DataTable when there are no tables. The loop then runs zero times and allowedToLogon keeps its false default. That also covers the case where there is no "logon" row. The returned PrmDataSetSerializer sits inside a using block, so it is disposed before the caller reads it. I drop the using and return it plainly. The same pattern in the validate-user task gets the same treatment.

The tests should pin both directions. A logon permission of 1 should produce the "allowed login" audit and set UserPRMUid in the session. A permission of Disabled should produce the "denied login" audit. The returned serializer's DataSet should still be readable, with its row count intact.